Our connector tests only cover a camera network detector handed over as a separate argument to `SetWifi`. They never cover one supplied on the wifi configuration through `SetCameraNetworkDetector`. A disconnection monitor set on the configuration with `SetDisconnectionMonitor` has no coverage either. Nor do we check that a connector built from a request still applies a later wifi password to the camera. Apps configure these through the builder, so a regression there would go unnoticed. I want tests for both paths: the detector from the configuration decides whether the phone is on the camera's network, and the monitor sees the camera's whole status-updating lifecycle.

The existing theory `AGivenNetworkMonitorMustFindThePhoneOnTheCamerasNetwork` builds a `GpConnectionRequest`. Its wifi configuration carries only the server's IP address, and a `CameraNetwork { OnIt = onIt }` goes in as the third argument of `SetWifi`. Its two cases check `ConnectionState.Connected` when the phone is on the network and `WifiConfigNotAvailable` when it is not. Nothing exercises a detector attached to the configuration itself, so the test says nothing about whether the connector consults it.

I'll add an `inConfiguration` flag to the theory. When it is set, the `CameraNetwork` goes to the builder's `SetCameraNetworkDetector` and `SetWifi` gets null. When it is clear, the builder gets null and `SetWifi` gets the network, as now. The two existing cases keep their meaning with `inConfiguration` false. I'll add a case that places a detector reporting "not on it" in the configuration and expects `WifiConfigNotAvailable`. That outcome depends on the connector actually reading the configuration's detector; if it ignored it, the result would probably differ. Keeping one builder expression keeps the request shape identical apart from where the detector lives.

For the disconnection monitor, a new fact builds the request with `SetDisconnectionMonitor(monitor)` and connects with a plain listener. It then calls `SetWifiPassword("Home", "s3cret")` on the connector. It looks the camera up in `CameraCollection.Instance` by the server's `guid` and starts status updating. The monitor should report, in order, "Start", then "Disconnect" once `server.Answering` goes false, then "Reconnect" when it comes back. After `StopStatusUpdating` with the token, it should report "Stop". The test finally checks that the server received the station SSID and password. That pins down that a connector set up from a request still forwards the password.

This relies on a test-side `DisconnectionMonitor` whose `Next()` blocks for the next event name. It also relies on `CameraServer` supporting `Answering`. I still need to look at whether both exist in the test helpers, or whether I need to write the monitor. `Next()` should wait with a timeout, so a missing callback fails the test rather than hanging it. No production code should need to change if the builder already honours both settings.